The data-access helpers in cmDB_app take either a stored procedure name or a plain SQL statement, and the documentation says both are supported. Right now every command runs as text, so calling a procedure by name with parameters does not pass them as the procedure's arguments. Procedure names should run as procedures with their parameters, while full statements keep working as text.

Each helper in cmDB_app creates a SqlCommand from StrSql and the connection, adds Cant_Param parameters in a loop, and then executes the command. CommandType is never set, so it defaults to Text. A statement like "SELECT * FROM cynovo_TrustAudit" works that way. A bare procedure name sent as text with parameters attached does not get those parameters bound to the procedure's arguments. One fix would be a new flag on every method, but that changes every signature and every caller. I would rather infer the type from the string: a procedure name never contains whitespace, and a statement practically always does. So I will add one private static helper that trims StrSql and checks for a space, tab, CR or LF. If there is none, the command is StoredProcedure; otherwise it is Text. I will set the type right after each of the three SqlCommand constructions, so the three methods behave the same way.

Edge cases: the trim keeps leading or trailing spaces on a name from turning it into text. A one-word statement would be treated as a procedure, which I accept. A procedure name written with EXEC contains a space, so it still runs as text, as it does today. Tests should pin down two things: dba_DataSet_Param with a SELECT keeps returning rows, and a call by procedure name with parameters reaches the procedure.